The form tests can't check that a button opens another window. A modal dialog blocks the test until someone closes it by hand. Tests need to run an action and confirm that it opened a form of a given type, and how many times, with each one closed so the test carries on.

The screen-helper module already has a function that collects and returns texts, probably the message boxes an action raises. Nothing in it deals with other forms. For the advisors' training form, I want to assert that clicking btnCapacitaciones opens FrmListadoCapac exactly once. If that form is shown with ShowDialog, PerformClick does not return until it closes. ShowDialog runs its own message loop on the test thread, so a WinForms Timer still ticks there. That lets me poll Application.OpenForms.OfType(Of T) every 50 ms and close what it finds, without threads or hooks.

I only take forms that are Visible, so a created but unshown instance is not counted. A HashSet records each form once, so a form that is still closing on a later tick is not counted twice. The count of that set is the result. The timer sits in a Using block, so it stops once the action ends. A plain Show only gets caught if messages are pumped while the action runs, and I still need to check that case. The test should pin down that the click returns and that the count is exactly 1.